The value-specification and constant-helper interfaces sit in their own InterfaceLayer.Constants namespace, apart from the classes that implement them. That makes them hard to find and keeps an extra namespace alive. They should live beside their implementations, and the solution must still build with no change in behaviour.

This file pulls in torneTec.ZalmeRa.DomainModel.InterfaceLayer.Constants alongside InterfaceLayer.Exceptions and the plain InterfaceLayer namespace. The interfaces it relied on from there are moving. Value-specification interfaces go into torneTec.ZalmeRa.DomainModel.AUTOSAR.CommonStructure.Constants, and the constant-value helper interface goes into SoftwareSystemHelper, each next to its class. Once that namespace has no types left, a using directive for it no longer compiles. So the directive has to go. I won't keep a dummy type just to hold the namespace open.

I still need to check that the other imports in this file already bring in the new namespaces, probably through the AUTOSAR CommonStructure or SoftwareSystemHelper usings, so that names like IValueSpecification still resolve. I also need to look for type-name clashes between the two namespaces. Every other file importing InterfaceLayer.Constants needs the same treatment. The test that matters is a clean build of the whole solution, with existing constant and data-type tests still passing unchanged.